The data-integrity cleanup for patient master data does not line up with the shared definitions it uses. It refers to the cleanup result values and the dialog's cancel value by names of its own. Sibling cleanups use different names for the same outcomes, so the file probably no longer builds against the current shared enums. It also imports the enum containers as if they were namespaces. I want this cleanup to use the same shared result and cancel values as the other cleanups, so that error, cancel and success mean the same thing everywhere.

Today `BereinigeDaten` starts with `Erfolgsmeldung.FehlerBereinigung` as its result. It returns that same value when the correction dialog gives back no tuple. It treats `tuple.Item3 == speichernAbbruch.Ja` as the user bailing out, logs "wbAbbruch" and returns `AbbruchBereinigung`. Otherwise it saves and logs `tuple.Item4`, then sets `ErfolgreicheBereinigung`. Any exception goes to `Fehlermeldungen.meldungNormal` and produces `FehlerBereinigung`. Some sibling cleanups spell the same outcomes as `fehler`, `abgebrochen`, `erledigt` and `unterbrochen`, and their cancel value as `abbruch`. So there is no single shared vocabulary, and this file's names probably no longer match the shared definitions.

I am aligning every cleanup on one set of names: `Erfolgsmeldung.Fehler`, `Abbruch`, `Erfolg` and `Unbekannt`, with `speichernAbbruch.abbrechen` as the cancel value. In this file the mapping is one to one. The initial value and both error paths become `Fehler`, cancel becomes `Abbruch`, and the success path becomes `Erfolg`. The cancel check needs care. `speichernAbbruch.Ja` read as the bail-out value, and I am replacing it with `abbrechen` because that is what the other dialogs compare against. I still need to confirm that the correction dialog used here actually returns `abbrechen` on cancel. Otherwise cancel would fall through to the save path.

`AuflistungenDatenintegritaet` and `AuflistungenEingabemasken` are used as containers for nested enums, not as namespaces. The imports therefore become `using static`, which lets the short names `Erfolgsmeldung` and `speichernAbbruch` keep resolving. The static import of `IndizierungStrukturen` is probably redundant or clashing now, so I am commenting it out with the same `//H013TMP` marker the other cleanups get. The marker shows it is temporary, and it needs revisiting once the shared constants settle. The other cleanups need the same renames. Some of them also need `eigenschaftenApplication.signaturEinrichtung` in place of `signatur`. The remaining cleanups, and any caller that switches on the result, still need a look.

A test should cover all four paths. A null dialog result returns `Fehler` with nothing saved. A cancel returns `Abbruch` and logs "wbAbbruch". A confirmed correction saves, logs `Item4` and returns `Erfolg`. A throwing save returns `Fehler`.